Every form that talks to the server carries its own copy of the same HTTP POST code, and the copies have drifted. This form sets the TLS protocol to SystemDefault, while the notes module pins TLS 1.1/1.2. The category form's server call should go through one shared request path, so protocol and request behaviour are the same everywhere and can be fixed in one place.

In frmcategory, the category operation builds an HttpWebRequest itself. It sets ServicePointManager.SecurityProtocol to SystemDefault, targets gserverurl plus "/AuthorExamOperations.php", writes the UTF-8 encoded form body (op, candidateid, examname, as, category), POSTs it as form-urlencoded and reads the whole reply into strreply. frmremoveduplicateques and modnotes repeat the same block with other script names, and modnotes sets Tls11 Or Tls12 instead. That difference is the kind of drift I want gone.

I'm routing the call through a shared helper, functoret_serverreply, which takes the script name and the post string and returns the reply text. The network-availability check, the "no internet" message box and the surrounding Try stay as they are, so error handling in this form doesn't change. Which security protocol the helper sets, and how it joins the script name to gserverurl with the "/", still needs a look, because one setting now governs all callers. A test should check that the category call posts the same body to the same script and still fills strreply.